The capture window misbehaves in several small ways. The log reports the old serial port as the "new" one after a port switch. On machines with a comma-decimal culture, the firmware version check misreads a version like "1.7", so the warning about initial-release hardware does not appear. The all-pass filter check looks in whatever the working directory happens to be, and crashes if there is no Filters folder there. After a retried capture, a later capture can leave the UI stuck in its running state. Each of these should behave correctly and predictably.

There are four separate faults in this window's code. In the port-change path, the "Port changed to {0}" entry is written before `mWork.FindPort()` assigns `workingPort`, so it records the port being abandoned. Moving the log call after the assignment fixes that. The micro-code version check calls `Convert.ToDouble(this.mRun.MicroCodeVersion)` with the current culture. Under a culture such as de-DE, the dot is not the decimal separator, so "1.7" does not parse as 1.7, the floor is not 1, and the warning never fires. The version string is written with a dot regardless of locale, so I parse it with `CultureInfo.InvariantCulture`. The same fix goes into the Python noise-result parsing elsewhere, and a test there switches the culture to de-DE to pin that down.

`CheckAllPassFilterPresent` builds its path from `Directory.GetCurrentDirectory()`. That depends on how the program was launched, for example from a shortcut or a file association, and not on where it is installed. I base it on `Utils.GetApplicationFolder()` instead, as the configuration's filter auto-fill does. `GetFiles` throws when the folder does not exist, so I check `Exists` first and use an empty array otherwise. A missing folder then falls through the loop and is reported like a missing filter, not as an unhandled exception. I could have caught `DirectoryNotFoundException`, but an explicit existence check reads more clearly and matches the other filter code.

In `mReadDataWorker_RunWorkerCompleted`, `retryAttempted` is only cleared deep inside the branch that opens the capture report. On any completion that does not reach that point, a true value left from an earlier retry probably survives, and the reset block that returns the UI to idle is skipped, leaving it stuck. Clearing the flag as the first thing in the handler makes every completion start clean. A retry chosen from the report still sets it again through `RetryCapture_EventHandler` before the reset block is checked, so the retry behaviour itself should not change. I still need to confirm that nothing earlier in the handler reads the flag.

For tests, the version parse under de-DE should warn for "1.7" and not for "2.0". The filter check should return false, not throw, when the Filters folder is absent under the application folder. The completion handler should reach its reset after a prior retry when the report is not shown.